The same run-and-cull loop is copied across the stage package and several background and particle classes. Some copies remove objects when LifeTime is over, others when OutBoundary() is true. Each copy has to be kept in step by hand, and a fix to one can miss the others. Backgrounds and particles should share one way of stepping and culling their objects.

Today StageDataPackage steps its lists through a private generic Run<T>(list, hitCheck). That helper iterates a ToArray snapshot, because objects may remove themselves, and drops whatever reports OutBoundary(). InterfaceList has its own inline loop, which removes an item only when LifeTime is nonzero and Time exceeds it. The background classes repeat one of these two loops. One uses the LifeTime rule on BackgroundList. Another uses the OutBoundary rule on BackgroundList and BackgroundParticleList, and a particle class uses it on ParticleList. I'll pull the LifeTime loop out as a public static method that takes a List<BaseObject>, and make Run public. The 3D backgrounds and particles can then call Run with hitCheck false.

I'm keeping two helpers rather than one with a flag. The HUD and the 2D backgrounds sit outside the field, so OutBoundary would probably cull them wrongly. A LifeTime of 0 must still mean the object never expires. A test should pin down three things: removal happens only when Time > LifeTime and never at equality, OutBoundary culling is unchanged, and no hit checks run for background lists.